GetCurrentPalletID always comes back empty, or at best wrong, for a real product. Given a MES product ID, it should return the trimmed PalletID of that product's first row in STAT_ProdLoad, or an empty string when the product has no row there. Callers need this to know which pallet a product is loaded on right now.

The method builds strQuery against STAT_ProdLoad but never runs it. Instead it hands QueryProcessList to WaitSystemQuery, so the rows come from the process list and not from the load table. It then filters those rows by comparing the trimmed PalletID column to strMESID, which compares a pallet value with a product ID. That comparison only matches by accident, so the result is effectively always an empty string. The doc comment even says it runs the process list query instead.

I will run strQuery itself. The filter should check the product ID, not the pallet, so I select the ProdID column (DBSchemaMap.eStat_ProdLoad.ProdID) next to PalletID. I keep the trimmed in-memory comparison on that column instead of trusting the WHERE clause alone, because stored IDs may carry padding and how the database compares them still needs a look. A quote inside an ID would break the statement text, so I pass strMESID through EscapeSqlValue in the query. The raw value stays in the in-memory comparison. The first match and the empty-string fallback stay as they are, and I update the summary to match. A test should pin that O2S-0001 returns its current pallet, PLT02, and ideally that an unknown ID returns an empty string.